Processing two raw files side by side breaks today. The dependent-layer state (the MS2 and pseudo-MS3 layers and the layer array) is shared across the whole process, so one file's setup overwrites another's. Each raw file's tasks should keep their own layers so that parallel runs give correct results.

DependentLayer holds dependentMs2, dependentPseudoMs3 and the dependentLayers array as plain static fields. InitLayers fills them from a PeakListLayer and a RawFileLayer, and GetLayerForScanNumber loops over dependentLayers. When two raw files are processed at once, the second InitLayers overwrites the first file's layers mid-run, so lookups can return layers from the wrong file. Making the three fields [ThreadStatic] gives each thread its own copy. That is the smallest fix that keeps the static API callers already use. Passing a context object everywhere would touch far more code.

The catch is that thread-static state only holds if InitLayers and every later GetLayerForScanNumber for a file run on the same thread. Pooled tasks or async continuations that hop threads would see null and throw in the foreach. I need to check how the per-file tasks are scheduled. Field initializers on ThreadStatic members run only once, but these fields have none, so that is fine. A test should run two files on separate threads and check that each gets its own layers, and that a thread that never called InitLayers still fails as the doc comment says.